Several wrapper files in the 003 set fail to compile because their using directives point at namespaces or static classes this project does not define. None of the imported members are used yet. The build needs to succeed so the other interop fixes can be checked.

The errors come from using directives alone. CD2D1BrushCcw.cs imports PaintDotNet.Direct2D1.Effects.Builtin. CD2D1TransformGraphCcw.g.cs imports PaintDotNet.Collections.Pooled and PaintDotNet.Primitives.Immutable, and it also has a using static on PaintDotNet.ComponentModel.__PointerToolkit. CD2D1SpriteBatchCCW.cs has a using static on PaintDotNet.NativeConversions, and CWICBitmapDecoderCcw.cs has one on System.Text.Unicode.Utf16. None of these files calls a member through the imports, so only the names need to resolve. Deleting the directives would also work, but I would rather leave those files as they are and add empty namespaces and empty internal static classes to the file that already holds placeholder namespaces. Utf16 is the odd case. The runtime keeps its own UTF-16 helpers internal, so the only way to satisfy that using static is to declare an internal class with that exact name.

I give each declaration a comment naming the file that needs it, so it can be removed once that file stops importing it. These types must stay empty. Adding members could clash with other names or silently catch calls later, so any real member should be added only when a caller needs it. The unrelated cast and namespace fixes in the other wrappers are separate work. The check is simply that the project compiles with these files included.